The hydraulic-motor fertilizer command fills its unused column arguments with a bare 0 instead of Nenhum. Unused columns should read as "no column", the way the positional-motor command already does. Otherwise the two constructors look as if they select a real column.

Both constructors of ComandoFertilMotorHidraulico pass the literal 0 into the base ComandoFertil for the column slots they don't use. The dose-only constructor passes 0 for all three columns. The column constructor passes 0 for the second and third columns. The doc comments say only that "every other argument is 0" or "all the others are 0." Those slots take a TaxaVariadaColuna, and ComandoFertilMotorPosicional already documents its defaults as Nenhum. Whether Nenhum has the value 0 in the enum still needs a look. Either way, relying on that is fragile and hard to read. The fix is to pass TaxaVariadaColuna.Nenhum explicitly and to keep 0 only for the dose arguments.

I'm keeping the argument positions exactly as they are: dose first, column fourth. I'm also updating both comments so they separate zero doses from Nenhum columns. A test should build each constructor and check that the unused columns equal Nenhum and the unused doses equal 0.